Several dungeon view scripts copy a parameter or field into a throwaway local, then use only that local. Examples are `dialog` for `response` in the map view's tip handling and `dglr` for `gResponseList` in the through check. These aliases add noise and make readers wonder whether a copy or conversion is intended. Clean them up so each method reads directly from its source. Behavior must not change.

In the tip handler of DungeonMapViewScript, `response` is assigned to `dialog` of the same type, `UIHintListResponse`. Then `dialog.Award_id` and `dialog.UiHintList` are read where `response` would do. The reward branch also puts `pointList.RewardBox.Resource` into `rr` just to pass it to `DialogManager.instance.SSS`. Further down, `gResponseList` is copied into `dglr`, a `DungeonGeneralListResponse`, only to index the last entry of `DungeonGeneralResponseList` for `OnThrough`. None of these locals is reassigned or used again. They are plain reference aliases with no casts or conversions, so I can inline them without any change in behavior. The reward-box condition, the 2.2f `Invoke`, and the `InvokeRepeating` timing all stay exactly as they are.

The same pattern shows up elsewhere, so I'm cleaning those up at the same time. DungeonViewScript aliases `response` as `_data`. DungeonGeneralListViewScript stores an unused `next` from `AddComponent<UIDragPanelContents>`, and only the call's side effect matters there. DungeonAutoFight_HeroViewScript copies the `value` setter argument into `_list` before iterating it. I'm not adding null guards or touching logic, because that would go beyond a pure cleanup. Existing tests are enough. A quick check should confirm that tips, reward dialogs, the through path and enemy filtering still behave identically.